The private helper that starts a new performance measurer has a misspelled parameter, `callingAssebmly`. This is one of several misnamed identifiers across the logging library. They make the code harder to read and search. The parameter should be spelled correctly, and the method's behaviour should not change.

`StartNewMeasurer<T>` takes the calling assembly as a parameter named `callingAssebmly`. It uses that parameter in exactly one place: to build the logger name. The logger name joins the last dot-separated segment of the entry assembly's name, the last segment of the calling assembly's name, and `callerName`, skipping empty parts. Renaming the parameter to `callingAssembly` and updating that one use is the whole change here. The method is private and C# binds positional arguments by position, so callers are unaffected. Only a caller that passes the argument by name would break, and that is probably none, though I should search for it.

This belongs with the other spelling fixes in the same library: `DynamiclLogDir`, the `s_binDirAssembly` local, the mutex name variable, and the ADO.NET appender handler that is named after the Access appender. The rename needs no new test. A test could still assert that the logger name from the documented "App.Host", "Lib.Core", "Save" example stays "Host.Core.Save".